The noise effects build a new Texture2D for `_testTexture` on every Update and never release the old one. Graphics resources therefore pile up for as long as the effect runs. Each frame's texture should be released once the next one replaces it, and a test should prove it.

Today the Update of the noise effects assigns a fresh 80 by 48 Texture2D to `_testTexture` every frame. The comments only note that a new texture is made instead of refilling the old one, and that ElapsedTime is not advanced. Nothing disposes the previous texture, so every frame strands a GPU resource until the garbage collector runs a finalizer, if it ever does. The cleanest fix keeps the design of a new texture per frame: dispose the current `_testTexture` just before replacing it. Refilling a single texture is the other route the comments suggest, but it would change behaviour the existing tests and comments rely on. The Dispose call assumes Initialize has already created a texture, so the first Update finds a non-null field. I'll also update the comments in both effects.

The test already renders two frames and compares pixels. Between the two frames I'll read the private `_testTexture` field by reflection, using NonPublic and Instance binding flags. After the second frame I'll assert that the captured texture reports IsDisposed, which shows the old texture is released exactly when its successor is made.